In the remote authorization requests view, the user column's link is tied to the generic user link type, and the row link type is returned without matching the method's short return type. The user column should link to access users, and the view should build cleanly.

The grid adds a USER_COLUMN_NAME column whose Link call passes (short)LinkObjectType.User together with "UserID". That is probably the wrong target for this view: the column shows the access user, so the link should resolve through RacsConstants.LinkObjectType.AccessUser. GetLinkObjectType returns (row as RemoteAuthorizationRequest)?.UserType ?? 0 directly, but the method returns short. UserType is probably now an enum or some other non-short type, so the expression no longer converts implicitly and needs an explicit (short) cast. I considered changing the method's return type instead, but it is an override, so the base signature fixes it.

Edge cases: when the row is not a RemoteAuthorizationRequest, the method should still return 0. Casting the whole coalesced expression keeps that fallback. I still need to check that AccessUser's numeric value matches the values that UserType carries. A test should check that a non-request row yields 0, that a request row yields its UserType as a short, and that the user column links to the access-user type.